Every playable form walks and runs with the hero's footstep sound, because the shared walk and run clips only call the hero's footstep handler. The fox, squirrel and bird should each step with their own sound, so that each form sounds distinct while it moves.

Right now the shared animator's Walking and Running clips fire a single PlayerFootsteps event. So whichever form is active, what plays is the hero's footsteps. The scenes should register the walk and run events once per form, each aimed at that form's graphic and calling its own method: PlayerFootsteps, FoxFootSteps, SquirrelFootsteps or BirdFootsteps. Each controller also gets its own footSteps Wwise event. I prefer this to one generic handler that switches on the active form, because it keeps each form's sound on its own component. Inactive graphics probably don't receive the event, but that still needs a look. The test scene's rig gets the same treatment for the squirrel's nut-throwing clips.

In this test, I mark before the hero walks and check that "post Play_Footsteps" is seen and Play_FoxFootsteps is not. After switching into the fox, I mark again before the run and long jump. Then I check the reverse: the fox posts Play_FoxFootsteps and never the hero's sound.